The test code is cluttered: one launcher test spells out long fully qualified namespaces for the race types, and some test files carry using directives they no longer need. I want these tests tidied up for readability, with no change to what they check.

The launcher test unlocks the full game, adds a player race for "niteroi_01" to the user profile, starts the launcher on that level and asserts that Application.loadedLevelName becomes "niteroi_01". The race setup writes out com.branevia.retroracers.model.item.player.race.PlayerRace and com.branevia.retroracers.model.item.game.race.Race in full, which makes one long, hard-to-read line. I'll refer to PlayerRace and Race by their short names. That only compiles if this file imports both namespaces, so I still need to check its using directives and add any that are missing. I also need to make sure no other type named Race or PlayerRace is in scope here, or the short names become ambiguous.

Alongside this, I'm removing unused usings from other test files: UnityEngine in one and System.Linq in another. Each removal needs a compile check, because a stray extension method or type may still depend on them. None of this changes behaviour. The existing assertions, an empty level name before launch and "niteroi_01" after, should pass exactly as before, so no new test is needed.